When a user changes the excavation height, the front water level does not follow. It keeps its old absolute depth, so the water moves relative to the excavation bottom and can even end up above the back water. Also, loading a section with groundwater can unexpectedly change its water diagram selection.

The height handler clamps the box value to the wall height and writes Excavation.Height. It writes the box back when clamping changed it, and that re-runs the handler with a zero difference. Nothing refreshes FrontWaterDepth, even though the _front box evidently holds the level as an offset from the excavation bottom. So after a height edit, the model's absolute front depth no longer matches what the user sees. I will recompute FrontWaterDepth as height plus _front.Value and then call EnforceFrontNotAboveBack so the back-water constraint still holds.

All of this must be skipped while _loading, because populating controls fires the handlers, and recomputing there would overwrite stored data. The same reasoning applies to the groundwater checkbox. During load it should not bump the diagram from index 0 to 1, since that raises OnWaterDiagramChanged and writes the model. Tests should cover three things: a height edit shifts the front depth by the same amount as the height, loading leaves the stored depth and diagram untouched, and clamping to the wall height still gives a consistent depth.